The Express1 USPS test-mode helpers read and write the "Express1UseRenvaTia" setting through the app context differently from the Endicia Express1 helpers. Both carriers should reach settings the same way so the flag keeps being stored and read reliably.

Right now GetTestMode reads "Express1UseRenvaTia" from AppContextAccessor.Current() with a default of false. The setter, oddly named Express1UspsClient, writes the same key through Current(). The Endicia Express1 class uses Current as a property, not a method, so the two carriers already disagree. I am also moving that class onto a single settings entry point, AppContextAccessor.GetSettings(). Any caller still using Current probably stops compiling, or ends up pointing at the wrong object. Both places in this file should call GetSettings() and keep the key, the false default and the GetValue/SetValue calls as they are. I'm leaving the setter's unclear name alone because renaming it would touch its callers.

Other users of Current across the project still need to be found and switched as well. A useful test calls the setter with true, checks that GetTestMode returns true, then calls it with false and checks the value goes back. It should also confirm that GetTestMode returns false when the key has never been set.